The game scripts mix tab and four-space indentation. Files like EventCentralParallax, EventBase, Destroyable, VicarManager and BossItemPickup are still tab-indented, so they render and diff inconsistently in editors. I want every script indented with four spaces so the codebase reads uniformly and later diffs show only real changes. Behaviour must not change.

EventCentralParallax records itself as CameraScript.instance.latestCentralParallax. When SystemSaveSettings.instance.removeBackground is zero, it calls FixParallax, which activates each entry in layersToShow and deactivates each entry in layersToHide. Then it calls NextInLine. All of this is correct. The one problem is that every line is indented with tabs. The other scripts in this set have the same problem, so I'm converting leading tabs to four spaces across all of them.

I'm choosing a pure whitespace rewrite over reformatting brace style or tidying the loops. A pure rewrite keeps the change reviewable with whitespace-insensitive diffing. It also leaves no doubt that logic is untouched. Comment text such as the note about EventDungeonThreeManager stays word-for-word. Nested blocks, like the switch in BossItemPickup, need one four-space level per former tab. Serialized field names stay the same, so scene references are unaffected. There is nothing behavioural for a test to pin down. A whitespace-ignoring diff should come out empty, and the project should still compile. It's also worth adding an editor config so tabs don't creep back in.